Two test classes each patch the test host's read-only connection-string collection through reflection at runtime. They copy SqlCon, and in one case SQLCONFIG too, from the application's own config files. This is brittle and duplicated. The tests should instead get these settings from the test host's own configuration.

Right now the CustomFormsTests constructor grabs ConfigurationManager.ConnectionStrings and uses reflection to clear the private "readOnly" field on ConfigurationElement. If SqlCon is missing, it then adds the entry read from the config file beside CGlobalValue's assembly. MainTests does something similar. It copies every connection string from Secretariat.exe.config that the host config lacks. The cause is that CustomInstanceStore and Program.Main read these settings from the host process's config, and the test runner's config never had them. Writing to private framework state depends on an internal field name, and two copies of the hack can drift apart.

The cleaner way is to have the test project's config (tests/App.config, per the companion change) declare SQLCONFIG and SqlCon, so the runner's config holds them from the start. I delete the reflection block here. The using directives for System.Configuration and System.Reflection may be left unused, which is worth checking. A test should confirm that the CustomForms audit tests and the MainTests login test still connect using only the host config.